In the GDPR settings screen, running category verification with "All" gives wrong results. Error text from a check gets lost, and a category with no misplaced files is not reliably reported as downloadable. Verification must report each category's real state so users can trust it.

In the "All" branch of the verification handler, each category goes through ClsCategoria.VerificaCategoria, which fills strErrore. The code then appends strErrore to sErrori only when it is empty. The condition is inverted: real errors are dropped, and empty strings are appended instead. The fix is to negate the check so only non-empty error text is collected. Separately, the handlers subscribe objUtility_ElaborazioneStato to ClsCategoria.OnElaborazioneStato with += every time they run, and never unsubscribe. That is a static-looking event, so repeated runs or reopened forms stack handlers. I'll unsubscribe before each subscribe, and also in FormClosed, rather than tracking a flag.

The test creates an empty P_Contratti table with the expected columns, opens frm_ImpostazioniGDPR, and fires btnVerificaCategoria_Click with the "btnAll" answer. It asserts that the messages contain CategoriaScaricabile followed by ": Contratti". That pins down the intended "all" path for a category with no files out of place.